Page size for paginated requests is hard-coded as the literal 20 across many client services. It appears as the "limit", "PageSize" or "pageSize" parameter, sometimes written as 20.ToString() and sometimes as "20". Changing the page size, or keeping it consistent between screens and API calls, means hunting down every copy. All paginated requests should take their page size from one shared definition, so it can be adjusted in a single place with no drift between services.

In this service, three request builders assemble query parameters with direction "next" and a "limit" of 20.ToString(). These are the digital occurrence logs, the digital occurrence details and the site digital occurrence details. The same literal is repeated across many other services too: shifts, customer rates, invoices, training videos, site locations, policy documents and more. Some of those write it as the string "20" and name the parameter PageSize or pageSize. Nothing ties these values together. If the backend or the UI's infinite-scroll threshold expects a different size, each call site has to be found by hand, and it is easy to miss one.

I'll add a single page-size constant alongside the existing Constants class, next to DEFAULT_DATE_MONTH_YEAR_TIME_REQUEST_FORMAT, and reference it everywhere. Files that already import that namespace can write Constants.PAGINATION_PAGE_SIZE. Others qualify it as GalbeRio.Common.Constants, probably to avoid an ambiguity with another Constants type in scope, which still needs a look. The value must stay 20 so request behaviour doesn't change. The constant should be an int, so ToString() matches what the literal produced.

Edge cases: the parameter names differ by endpoint, and those must stay untouched; only the value changes. View models that decide whether to load more by comparing the result count to 20 should probably use the same constant, so that needs checking. A test should pin down that each built query still carries "20" for its page-size key.